The level scenes now have to be built in code, and several of their scripts reference other project scripts. Examples are the Gui and its panels. Auto-wiring a tree fills in engine components and plain fields, but a field typed as one of the project's own scripts is left null. That means a level's Gui comes up with missing panels and throws at runtime. There is also no easy way to fill a script's array field with a set of child objects. Wiring should be able to supply such script references, either by reusing one an ancestor already has or by creating it, without changing how existing callers behave.

Today WireTree walks every non-engine component on an object and its children and calls WireObject on each. WireObject goes through the fields. Any field that is null or holds a destroyed Object gets a value from Default, and nested serializable plain classes are recursed into, up to a depth of 7. Default turns out strings, plain serializable instances and engine components. For a Component type it picks a concrete class where the declared one is abstract (Collider, Renderer, Graphic) and adds it on a child named after the field. When the field type comes from a non-engine assembly, meaning one of our own scripts, it just returns null. That is the cause of the gap. The level's Gui links panel scripts through inspector fields, and nothing fills them.

I don't want to change what every current caller gets, because the existing scenes and prefabs were wired with the old rules. So I'll add an optional `deep` flag to WireTree that defaults to false. It has to be passed through WireObject and Default, including the nested-object paths, so a script referenced from inside a serializable helper class is handled the same way. With `deep` off, the script branch still returns null exactly as it does now.

With `deep` on, I first look up the hierarchy from the owner to the root for a component of that type. If one exists, I return it. This covers a panel pointing back at its Gui or at some shared service that is already higher up, and it avoids building a duplicate that nothing else refers to. Only when no ancestor has one do I create a child named after the field and add the script to it. Abstract script types can't be added, so they still return null. Fields marked HideInInspector are still skipped, because the visibility check in Default comes earlier. One risk is that a newly added script's own fields get wired when WireTree recurses into children, since the new child sits under the current owner. I should make sure this can't loop forever. The ancestor lookup should usually break cycles, because a script that refers back to its parent type finds it on the way up.

Separately, some scripts hold arrays of children, such as slots or buttons. The wiring skips IList values, and a null array field isn't handled by Default's existing branches. So I'll add a helper named Fill that takes an owner, a field name and a count. It builds the array by element type, with GameObject, Transform or an added component on each child, names the children after the field plus an index, and assigns the array through reflection.

A test should wire a small tree with `deep` set, where a child script has a field for a script its parent already carries. The field should point at the parent's instance and no new child should appear. A field for a script that is absent should get a new child with that name. I also want to confirm that `deep` false still leaves such fields null, that an abstract script type stays null, and that Fill produces the requested count with correct element types and names.